Closing a node's settings when nothing was edited still marks the node as changed whenever one of its parameters is a list or other collection. This triggers a needless parameter replacement on the canvas. Untouched collection parameters should count as unchanged, so only real edits mark the node as modified.

When the settings session ends, I compare the working copy's parameters with the original node's. The counts must match, and each key must exist with an equal value. Equality is plain object Equals. For a collection value that is reference equality. The working copy probably holds its own collection instances, so a list with identical items still looks different. HasChanges becomes true and Canvas.ReplaceParameters runs for nothing.

I keep Equals as the first check and add one fallback. If both sides are IEnumerable and neither is a string, I compare the items in order with SequenceEqual over Cast<object?>. Strings have to be excluded because they are enumerable too, and Equals already handles them correctly. Item order counts, so a reordered list is still a change. Nested collections inside items still go through plain Equals. A test should check that a copied list with the same items gives no change, that a different or reordered list does, and that strings and nulls behave as before.